When a scheduled download's chart is shown in a window, the application can hang. This happens when the schedule adds or removes curves, or saves the chart, while the window's thread is stopping the schedule on Exit. Chart updates from background threads must never deadlock with the UI thread. Exiting should let in-flight samples finish drawing and files save.

Right now AddToGraph and RemoveFromChart take NewPointsMutex on whatever thread calls them, then reach into the chart. The chart belongs to the window's thread. If a download thread holds the mutex while the chart marshals work to the UI thread, and the UI thread is waiting on the mutex or on the schedule's file lock, neither side can move. The fix is to do what PushNewPoints already does: when chart.InvokeRequired, invoke the same method on the chart's thread and return, so the mutex is only ever taken there. RemoveFromChart needs a null check before InvokeRequired, because the rest of that method already receives the chart as given.

The chart itself also needs work. Redraw and SetGraphTitle should queue with BeginInvoke rather than block, since saving calls them while holding the file lock. The Exit-time join should pump messages on the main thread. Tests should cover two cases. First, a save from another thread completes while the UI thread is blocked. Second, Exit lets a schedule finish drawing its first samples.